The tests for the colour map, LUT and phase bar controls change saved state without cleaning it up. The phase bar test saves a colour map and alpha, and the bars keep config files beside the program. Those files outlive the test, so a later test or a later run can start from what an earlier one saved instead of from a first start. Each control test should leave no config behind. This file also carries its own copy of the reflection and mouse-event helpers that the other window tests repeat, each copy slightly different. The test files should share one set.

This test class drives the bars through private members. Its own Get<T> reads a field with BindingFlags.Instance | NonPublic, but finds private fields only on the control's exact type. Its own Call finds a non-public handler by name and invokes it with the control as sender and a given EventArgs. At builds a left-button MouseEventArgs. Dispose only disposes the form. The phase bar section saves a colour map and alpha, and the bars probably also store their limits or thresholds in ColormapBarConfig.xml and PhaseBarConfig.xml next to the executable. Nothing deletes those files, so state leaks between tests and between runs.

The other window tests each have their own copy of the same helpers. AnalysisViewTests has Get, Do and its own DeleteConfigs. WaveAnalysisTests has Get, Prop and Call. The copies differ: some walk base classes and some don't, and the binding flags vary. I'm moving these into one static TestWindows class and importing it with using static. This file then drops its private helpers and System.Reflection. A base test class would also work, but these classes already implement IDisposable on their own, and a static import keeps the call sites short without changing how the classes are built.

There is a naming clash. In the shared class, Call is a general invoker that takes a params array of arguments. It serves WaveAnalysisTests, which calls methods that aren't handlers. The old local Call here meant "invoke a handler with the target as sender". If I kept that name, Call(bar, "x_MouseDown", e) would bind to the params overload and pass only e, and the sender argument would be missing. So the handler form gets its own name, Handle. It passes the object as sender and defaults to EventArgs.Empty, which lets the double-click and Stretch calls drop the explicit EventArgs.Empty. Every handler call in this file moves to Handle. At keeps its name and meaning.

The shared Get walks the type and its base classes with DeclaredOnly at each level. That is a superset of the old lookup. Fields like picColorMapBar, picLutBar and txtUpperLimit still resolve, and a field declared on a base control would now resolve too. If a name is wrong, it now throws MissingFieldException, where the old version failed with a null reference. That is the clearer failure.

For cleanup, Dispose calls DeleteConfigs("ColormapBarConfig.xml", "PhaseBarConfig.xml") after the form is disposed. Deleting after disposal matters, because a control that saves when it closes would otherwise write the file again. DeleteConfigs resolves names through General.CombineExecutingPathAndFileName, the same way AnalysisViewTests already did, and File.Delete does nothing if the file is absent, so a test that never saved is fine. The LUT bar probably keeps no file of its own, but I still need to check that. I also need to check whether the constructor should delete the configs first, as AnalysisViewTests does, so that a file left by an aborted earlier run can't skew the first test.

The existing assertions should pass unchanged, since the handlers receive the same sender and arguments as before. The drag on the colour map bar moves the upper threshold to 80. The later move sets 30 and 90. The LUT drag lands at 40. The phase drag wraps past 360. Stretch restores 0 to 360. These checks now also pin down the shared Handle and Get. After the class runs, the two config files should no longer exist next to the executable, and running the phase bar test twice should give the same colours, because the second run no longer starts from the map and alpha the first one saved.